Choosing a profile in the profiles drop-down often loads the previously selected profile rather than the one just picked, so the screen shows the wrong slot's settings. Separately, on machines set to a locale that uses a decimal comma, saving a profile sends voltage, current and OVP values the device cannot parse. Both should work correctly regardless of selection order or regional settings.

In profilesComboBox_SelectionChanged I set viewModel.ProfileName from profilesComboBox.Text and then call GetProfileFromDevice with it. In WPF, Text has probably not yet been updated when SelectionChanged fires, so it still holds the old selection, and the read fetches the wrong slot. The first pick may even give empty text, which is not "Profile0" to "Profile9", so it falls back to slot 1. I'll read SelectedItem as a string instead, since that already reflects the new choice. I could read e.AddedItems, but SelectedItem is simpler and is the same value here. This only works if the combo box items are plain strings. If they are ComboBoxItem objects, the cast yields null and every pick silently falls back to slot 1, so I need to check how the items are populated. I'll update the summary comment to match.

The save path builds the SETPOINTSAVE command with CurrentValue.ToString(), which uses the current culture. I'll pass CultureInfo.InvariantCulture for the voltage, current and OVP values so the device always gets a dot decimal. That needs System.Globalization imported in this file. Tests should pin down that each selection loads its own profile, and that the command text uses dots under a comma-decimal culture.